In the Circle class, the loops over circleLines name each existing VectorLine `newMember`. Nothing new is being created there: one loop copies render data onto each line, and the other deregisters and destroys each line. The name misleads anyone reading the styling or teardown code into thinking lines are being added to a collection. I want the local variable renamed so it describes what it holds. Behaviour must stay exactly the same, including the ordering comments about alpha and about deregistering before destroy.

Both loops walk circleLines by index and take each entry into a local called `newMember`. In the styling loop, that local is null-checked and skipped when null. It then receives drawTransform, lineWidth and smoothColor from `data`. When useSolidColour is set and points3 is non-empty, it gets SetColor with an alpha-adjusted Color32. In the teardown loop, the local is deregistered using its name and CircleType, destroyed by ref, and then written back into circleLines[i]. "newMember" reads as though something is being appended, which hides what is actually happening. A plain `line` fits both loops.

This is a pure local rename, so I keep every statement and its order unchanged. That matters in two places the comments call out. Alpha is stored in myCircleData before the Alpha read. DeRegisterVectrosityGameObject runs before VectorLine.Destroy, because Destroy nulls the reference. The write-back `circleLines[i] = line` after Destroy(ref line) must stay, so the list entry picks up the nulled reference. The redundant `data != null && line != null` checks in the solid-colour condition also stay as they are; cleaning those up is a separate concern. I could also pull the loop body into a helper, but that would widen the change beyond naming. The rename is confined to these two method bodies, and no other file references these locals.

No new test is strictly needed. Any existing coverage of the render-data application and of destruction should still pass unchanged. That means circleLines entries end up null after teardown, and solid colour is applied only when points exist.